In the store GUI patch that sets up the Forge Pact buy button, the booleans `already` and `afford` are too terse. A reader has to check what each one holds before following the tooltip's nested ternary. The names should say what they mean, without changing how the button or the tooltip behave.

The button code gets two booleans. `already` comes from DvergrCompanionManager.HasHiredCompanion(player), and `afford` comes from DvergrTraderManager.CanAffordForgePact(player, trader). `afford` sets the buy button's interactable state. Both then drive a nested ternary for the UITooltip text. If a companion is already hired, it shows the one-companion-only string. Otherwise it is empty when the pact is affordable, and the missing-requirement text when it is not. With bare names like these, the ternary reads ambiguously, because "already" does not say already what. I'm renaming them to `alreadyHasCompanion` and `canAfford`. These match the predicates they cache and read naturally in the condition. Related files are getting the same treatment, for example `sapPrefab`/`sapDrop` and `dvergrVersusPlayer`.

This is a local rename only. Every use sits inside this method, so nothing outside it needs to change. The order of checks stays as it is, with the companion limit tested before affordability. The calls, the localization keys and the interactable assignment are untouched. No new test is needed. The existing tooltip behaviour covers it: the limit message when a companion exists, a blank tooltip when the pact is affordable, and the requirement text otherwise.